Minato's Rasengan and related skills have their tuning numbers written inline as bare literals. This file has the orb scale, the mark search range and angle, and the form time. That makes balancing tedious and error-prone, because one value can live in several states. Tuning values should come from the survivor's central static values, so that every skill reads the same numbers. Behaviour must not change.

Today the Rasengan cast state hardcodes several numbers. OrbScale returns 1.3, the authority-only HiraishinMarks.Find call passes 90 and 14 as range and angle, and formTime is 0.22 divided by attackSpeedStat. Some of these numbers repeat elsewhere: HiraishinCast also uses 90 and 14 for its Range and Angle. If someone tunes one place and not the other, the skills drift apart without anyone noticing. The survivor already has MinatoStaticValues, with comboDurations and comboSteps in it, so that is where these numbers belong. I'm adding named fields there: rasenganOrbScale, rasenganMarkRange, rasenganMarkAngle and rasenganFormDuration. I'm keeping them separate from the jump range and angle even where the values match today, so each skill can still be tuned on its own.

OrbScale stays virtual and only its default changes, so subclasses that override it keep working. Only the constants should move; the division by attack speed and the authority-only target pick stay the same. While I'm here I'll drop the redundant (EntityState) cast in the SetNextState ternary. That should still compile, assuming Strike and Dash return a common type; I need to check their signatures. The new static fields must keep the exact old values. A test should check that formTime at attack speed 1 and 2 and the mark search parameters come out as before.